When a tool window such as the Errors list or Properties is activated, the error list loses the errors of the document being edited. Switching to a tool pane should leave the current document's errors in the list. A regression test should keep this from breaking again.

Today the test moves on to the sort checks right after checking that the errors list holds two "Code" entries and that its column header reports "2 errors". Nothing covers what happens when a tool window becomes active. The list is probably refreshed from whichever window was activated last. Treating a tool pane as the active document would then clear or replace the entries, because the pane has no errors of its own. The fix probably belongs in the code that handles window activation, so that it ignores non-document windows rather than rebuilding from them. I still need to find that handler.

For the test I raise WindowEvents.RaiseWindowActivated with the errors pane itself on the UI thread. Then I assert the list still has two items, before the sort checks that follow. I also remove the usings the file no longer needs: System.Globalization, System.Threading and MenuReaders.Lab.Forms. Elsewhere, the fragments view focuses codeEditor before walking its tree, so entering the pane rebuilds the tree before the caller places the caret.